Several local variables in the ships game logic have cryptic or Polish names, such as f, ilestatkow, zajete, enemyzzostatki, enemyczywe and al. This makes the sunk-ship check, the end-of-game check and the cell-returning helper hard to read for anyone who doesn't know the language or the original intent. Rename these locals to clear English names that say what they hold. Game behaviour must stay exactly the same.

The sunk-ship loop walks every cell of myShips for each ship id j from 1 to 10. It sets a flag, currently f, when any cell with that id is not hit. If the flag stays false, the ship is treated as sunk. I'll call it afloat, because a true value means the ship still has an unhit cell. In CheckIfEnd, ilestatkow and enemyzzostatki both hold 20, the total number of ship cells on each board. zajete and enemyczywe count the hit cells. A hit count equal to the total fires YouLoose or YouWon. The names shipCells, hitCells, enemyShipCells and enemyHitCells describe those roles directly. Near the end of the file, the helper packs a and b into a two-element array named al and returns it, so cell is a better name.

These are purely local renames inside their methods, so no callers or other files are affected. I'm leaving the Polish comments, the odd indentation of the enemy check, and the 20 constants alone to keep the change narrow. The points to verify are that every use of each old name is renamed consistently, that no new name collides with a field or parameter in scope, and that the project still compiles. A quick play-through where all ships on one side are sunk should still raise YouWon or YouLoose exactly as before.